Workshops are put into the invokable list based on the wrong kind of stage. A stage meant to make a workshop invokable, set up by designers as the invoke stage, should trigger this. Other stage types should not, or the wrong workshops become available.

When the manager walks each workshop's StageList, it checks for stages of type ADD. If such a stage has a Time above zero, it starts AddWSInInvokableListOnMinimumTime with that time. If Time is exactly zero, it puts the workshop straight into _invokableWSScriptList. Placing a workshop in the invokable list is really the job of a stage that marks invocation, which is probably WorkShopStage.StageType.INVOKE. ADD stages probably mean something else and should not make a workshop invokable. I only need to swap the type compared in both branches and keep the timing logic as it is. A stage with a negative Time still matches neither branch, and I leave that alone.

I need to confirm that INVOKE exists in the StageType enum. I also need to review workshop assets that currently use ADD stages to get this behaviour, since they will stop being invoked. A test should check three things: an INVOKE stage with Time 0 lists the workshop right away, a positive Time lists it only after the coroutine waits, and an ADD stage no longer lists it.